The TreeView file in WPFExtensions imports namespaces and aliases it never uses. Across the solution, similar dead or conflicting `using` directives make it hard to see what each file really depends on. They can also make names ambiguous, so the build is fragile. I want this file's imports cut down to what it actually needs, with behaviour unchanged.

Three directives in this TreeView file look unneeded. One imports `RallaVik.DMF.WPFExtensions.organisationAD`, one imports `RallaVik.DMF.Utilities.Constants`, and one imports `RallaVik.DMF.Utilities` itself. The file also aliases `DMFUtilities` to `RallaVik.DMF.Utilities.DMFUtilities`. Elsewhere in the solution `DMFUtilities` is being used as a namespace or aliased to other targets, so keeping a local alias with that name invites ambiguity. I'm dropping all four and keeping the rest: the WPFExtensions utilities, ServiceProxy, ServiceContracts and the threading imports.

Before removing each one I need to confirm the file no longer refers to any type from those namespaces, including extension methods and constants pulled in through `Utilities.Constants`. An unused-looking import can still supply an extension method. The other files in this sweep sometimes needed explicit aliases or casts after cleanup to resolve ambiguity. So the check here is simply that the project compiles cleanly and the tree view behaves as before. No new test is needed beyond the existing build and UI smoke tests.